If the chosen alarm sound file is deleted after it was picked, or is not a usable wave file, the alarm fails when it goes off. What should happen is that the alarm pop-up still appears and the sound box turns red to show the file is the problem. An alarm that breaks instead of alerting is worse than a silent one.

When the alarm fires, the code enables the snooze and off buttons and calls `_soundPlayer.PlayLooping()` directly. `PlayLooping` loads the file lazily, so a file deleted since it was chosen fails later, off the UI thread, where nothing can catch it. A file that is not a wave may throw on the play call itself. I call `Load()` first so a missing file throws synchronously. Then I wrap `Load` and `PlayLooping` in one try/catch that sets `_soundLocation.ForeColor` to red. I keep it a bare catch because the failure kinds vary. The modeless pop-up code after the try still runs, so the alarm shows even with no sound. Checking `File.Exists` first would miss a bad format and a race with deletion.

While here, the browse handler creates an `OpenFileDialog` and never disposes it. I wrap it in `using`. A test should copy a wave file, point `_soundLocation` at the copy, delete it, and fire the alarm. It should then assert the box is red, that exactly one visible "Alarm" form is open, and that off works.